The partner-maintenance tests assume "운송처" is one of the customer-kind names. The lookup for that column is filled from the code table, and there that value is probably not a kind name. So the step that picks a kind in the grid, the check after reload, and the expected Excel export row all rely on a name the screen cannot show, and the tests fail for the wrong reason. They should use a kind name that is really in the code table, so they test saving and exporting and not a fixture mistake.

Today the save scenario types "운송처" into the CUST_KIND lookup cell of row 0. After saving and reloading it expects t[1, 0].Value to read "운송처". The Excel export scenario expects the B9401 row to start with "B9401", "운송처". The CUST_KIND lookup shows names from the code table, probably the C06 group that another test reads through ConstClass._DATA. If "운송처" is not a name in that group, the editor cannot resolve it and the assertions after reload cannot match. The comment in the other test also names the kind for code 03 wrongly, which points to the same mix-up about what the table holds.

I could build the expected names from ConstClass._DATA, as the radio-group test does. These scenarios, though, read as a literal walk-through of what a user types and sees. So I will keep literals and switch to "일반매출", which I take to be a real C06 name. It still needs a check that this name and "매입처", which stays as the B9402 kind, both resolve. I must change all three places together: the edit, the reload check and the export row. Otherwise the save and export scenarios will disagree with each other.

When a scenario fails, the harness records the exception and closes the form. Closing can throw again and overwrite the first error. It should keep only the first error so the real assertion shows. The tests should pin down that a kind chosen by name survives save and reload as that same display name, and that the export writes the name, not the code.